The HIL hardware code has needless clutter. Several methods copy a value into a throwaway local, or store a boolean result, and use it once on the very next line. Parameter writes and node updates read more heavily than they need to. The goal is to tidy these spots so the logic reads directly. Behaviour must not change, because these paths write and commit hardware parameters.

In the loop over args, the code casts each HardwareDescription to IHilHardwareDescription. It then copies Address and arg.Value into the locals address and value, and passes them to WriteParameterValue along with DataType. The single-memory write path does the same with a string address local before calling WriteParameterValue and ApplyParameter with the CommitAddress. In Update, the result of oldNode.TryGetNode goes into a bool result that is read once in the following if. None of these locals is reused or changed in between, so passing the property reads and the TryGetNode call inline gives the same arguments in the same order. The out parameter oldChild still works inline, because it is declared beforehand and only read inside the branch.

The rest of the tidy-up probably belongs in the same pass. In the SmartHil helper, the DS-number extraction can use the existing match m instead of calling Regex.Match again, and GetFileForDsNumber can initialise result at its declaration. I should check that m really is the match being tested there. The commit handling stays as it is: commit addresses are still gathered only when not already present, and ApplyParameter is still called after the write. Existing tests of parameter writes and node updates should pass unchanged. A useful one pins down that each commit address is applied once, after all values in the event are written.